Building the assembly table can fail in two cases where it should simply find nothing. A placement with no parts crashes the search, especially on a second build with the same table. The part search also fails when the folder it looks in does not exist, or when a part name cannot be used as a file search pattern. This happens in the import dialog when the library is unset or the output folder is missing. In these cases the build should succeed, and the parts should be reported as not found.

When the search dialog is shown, CreateAsmTable sets the progress bar maximum from idfat.Nodes.Length, or from m_idfPlacement.Nodes.Length when no table is passed in. A placement with no parts probably leaves Nodes null, so both of these read a null array. The code also reuses the passed-in idfat whenever it is not null. The first call on an empty placement hands back a table whose Nodes is still null. When the caller passes that table back in, the progress setup dereferences null. So I treat a table with null Nodes like a missing one. The progress bar then uses the placement, with zero as its maximum when the placement has no nodes, and a fresh IDFAssemblageTable is built.

Both places that look for a part's .grb file call Directory.GetFiles directly on sAsmPath with the cleaned part name as the pattern. That call probably throws if the folder is missing or if the name still holds characters a search pattern rejects. I could check Directory.Exists first, but that only handles the missing folder, not a bad pattern. Catching around the call and falling back to an empty list covers both cases. The result then flows into the existing not-found branch, so nothing downstream changes.

The dialog has its own part of this: it must not call Remove on a null or empty library path, and should use the output folder instead. Tests should pin down two things. CreateAsmTable on an empty IDFPlacement returns true twice through the same ref table, and that table's Nodes stays null. Checking "add to library" with no library configured keeps generated parts in the output folder.